Tests that need a huge file on the FTP server each build it by hand: they add the file, open it with a FileStream and stretch it with SetLength. This is copied into more than one test class. Tests should get a large, space-free file in one step, so the setup stays consistent and short.

Right now StartLongUpdate in ExitAndStartupTests calls server.AddFile("891X/big.bin"), then opens Path.Combine(server.Root, "891X", "big.bin") and calls SetLength for 2 GB. That is why the file imports System.IO. UpdateTests' CancelStopsTheTransferAndTheSync does the same for an 800 MB "one/big.bin". The duplication comes from the FtpServer helper offering only AddFile. Each caller then has to know where Root is and how to extend the file. I could leave this as a local helper in each class, but the knowledge belongs to FtpServer. That is why I'm adding AddSparseFile(relativePath, size) there: it calls AddFile and then SetLength on the combined Root path.

One detail: the helper passes the slash-separated relative path straight to Path.Combine. That should resolve on Windows, where the callers used to split the segments themselves. Once the call is gone, ExitAndStartupTests no longer uses anything from System.IO, so that import can go. UpdateTests probably still needs it for Path elsewhere, so I'll check before touching it. No new test is required. The existing cancel and long-update tests still exercise the big transfers through the helper.